In RecordingController, the stream variable is declared as a nullable ScreenStream set to null and only assigned a few lines later from the awaited Task.Run. The split declaration is noise. Tidy it so the code reads plainly, with no change in behaviour.

Right now the recording start path declares `ScreenStream? stream = null`, logs "Recording: creating the stream", and then assigns `stream` from `await Task.Run<ScreenStream>(...)`. The switch picks between `ScreenStream.ForWindow`, `ScreenStream.ForArea` and the other targets. Nothing reads `stream` between the declaration and the assignment, so the null start value and the nullable annotation carry no meaning. They only make a reader wonder whether a null path exists. The comment about building being slow also sits far from the call it describes.

I'll declare `stream` with `var` at the point of the await and move the comment onto that line. The explicit `Task.Run<ScreenStream>` type argument stays, so the inferred type is still ScreenStream, now non-nullable. Later code that null-checks `stream` is probably fine, but it needs a look in case nullable warnings change. Behaviour, logging order and threading don't change, so no new test is needed beyond existing recording tests still passing. The same kind of tidying in the other files belongs with this change.